The game's main controller class doesn't build. It is split across several partial files, and this file declares many fields that another part of the class also declares, such as playerRanking, gamesPerSet, difficultyIndex and aiCoarseMoveTarget. It also carries a pile of leftover private fields that nothing reads. The class should compile with every field declared exactly once and no unused clutter. Inspector-tuned values and gameplay must not change. The line-call challenge flow also needs somewhere to keep the challenge timer's value at the moment a call is made.

This file holds the bulk of the field declarations for mainScreenController, a partial MonoBehaviour. Other partial files declare fields for the same class, and C# will not allow one member to be declared twice across partial parts. The save/load part shows the overlap clearly: it reads and writes playerRanking, tournamentIndex, gamesPerSet and difficultyIndex. The power-training setup code assigns aiCoarseMoveTarget. As long as two parts declare the same name, the class cannot build, so each of these has to live in one place.

I'm settling ownership field by field rather than moving everything into one file. In the save/load part I'm dropping its copies of tournamentIndex, lastTournamentIndex and tournamentRound, so this file keeps those. Here I'm dropping playerRanking, gamesPerSet, difficultyIndex, controlsIndex, serveReactTime, isBeginner, isPlayerTurn, aiCoarseMoveTarget and the similar gameplay fields. I still need to confirm that each of those now has exactly one declaration somewhere in the class. If I miss one, it shows up as a missing member instead of a duplicate, and the compiler will catch either mistake.

The second group is dead weight. The button1/2/3 distance, new-position and target-position triples look like an old menu slide-in. Then there is the c1/c2/lengthOfLineRenderer trio next to lineRenderer, and private fields like velocity, aiSmoothTime, playerSmoothTime, smoothTimeCam, smoothServePrep, swipeArraySize, challengeArraySize, assistedRunThresh and strokeChooseBallVelocity. These probably have no readers, and the unused private ones produce compiler warnings. Deleting them is cleaner than leaving them in. The compiler will tell me if any is still referenced.

One edge case needs care. Several removed public fields carry initializers or inspector-serialized values, for example smoothTime = 0.2f and minSwipeDist = 50. If one of these is now declared only in another part, that declaration must keep the same default. Any value already saved in the scene is keyed by field name, so it carries over as long as the name and type stay the same. Any change in type or default would quietly change how the game feels. So each surviving declaration should get a look for a matching initializer. I also want to keep lineRenderer, renderLineEnabled and velocity2, since those are separate fields and are probably still used.

I'm adding one private field, challengeTimerAtCall, next to challengeTimer, challengeTimerEnabled and resetPoint. The challenge system now decides shotIn from the interpolated bounce point. It probably also needs to remember where challengeTimer stood when the call happened, so the replay and the result can refer to that moment. It is not part of the saved or tuned state, so it stays non-public and out of the inspector.

Testing starts with the build itself: the class should compile with no duplicate-member errors and no unused-field warnings from this file. After that, I'll open the main scene and check that inspector values on the controller, especially the smoothing and swipe thresholds, still match what they were. A quick play-through should check that swiping, camera smoothing and the menu buttons behave as before. Saving and reloading a career should restore playerRanking, gamesPerSet and the tournament indices. Finally, a line-call challenge should run all the way through with the timer behaving sensibly.